When creating sheets in bulk, if setting a sheet's number or name fails, the sheet Revit already created stays in the document with a default number and name, while the result only reports an error. A failed entry should leave no sheet behind.

In the loop, each entry calls ViewSheet.Create with the titleblock type, then sets SheetNumber and, when one is given, Name. Any exception lands in the catch, which records the number and message and moves on. The trouble is that the sheet is declared inside the try, so by the time the catch runs, a sheet that was created but failed on a duplicate number or bad name is out of reach. It stays in the document as an orphan the user never asked for. That contradicts the error entry in results.

I'll move the newSheet declaration above the try, starting as null. In the catch, if it is non-null and still IsValidObject, I delete it with doc.Delete on its Id before recording the error. The null check covers a failure inside ViewSheet.Create itself. The validity check avoids touching an element that is already gone. This cleans up per entry, which is better than rolling back the whole transaction: the sheets that succeeded are kept.

A test should pin two things down. First, a duplicate sheet number yields an error entry and adds no extra sheet to the document. Second, the sheets before and after the failure are still created.